The only test that drives a second running copy of the program checks that cancelling sign-in ends it with status 410. Nothing checks the normal way out: a user who signs in, reaches the main window and chooses 退出 from the 主菜单 should see the program end cleanly with exit status 0. I want a test for that path, run against a real copy through the X server like the cancel test. If either test fails partway, the copy it started must not be left running.

Today CancellingSignInEndsTheProgramWith410 does everything inline. It creates a temp folder named "rescatcher-410" and copies the dlls, ResCatcher.exe and the .txt files into it. It rewrites config.txt so the listener uses port 18090 instead of 18088. It notes which visible MeTeL windows already exist, starts mono with "rescatcher-410" as the working directory, and polls with Until until a new window appears. It sends Escape to that window and checks the exit code. If an assertion fails, the started process is never killed, and the Process object is never disposed.

The new exit test needs the same setup: a copy, a port that doesn't clash, and the sign-in window it opens. Copying that block into a second test would be the obvious shortcut, so instead I'll pull it into a helper that starts a copy and hands back both the process and the login window. The window-diffing logic is useful on its own, because after pressing Return on the login window I need to catch the main window as it appears. So I'll make that a second helper that takes an action and returns the window it makes appear. The temp folder gets a neutral name, since both tests share it. The helper registers a ProcessExit handler that kills the copy if it is still running, so a failed test does not leave a stray program behind. The cancel test wraps its process in using. I'll also pass the course as a bare "course-z" argument instead of "rno=course-z". The exit test then pins down that this produces a "/resource/list?rno=course-z" request in ServerOut.

The exit test types App.User, presses Tab, types Password, presses Return, and waits for the main window. Before clicking anything, it waits until the server has seen the resource list request, so the window is actually loaded and not just mapped. There is no control handle across processes, so I'll read the window position from xdotool getwindowgeometry and click at fixed offsets: about (23,12) for 主菜单 and (63,69) for 退出. These offsets depend on the layout, which makes them brittle, but they are the only handle available across the process boundary. Then it asserts exit within 15000 ms and status 0.

One risk is the two clicks landing close together in time. XClick currently sleeps a flat 400 ms, and two clicks inside the system double-click interval could be read as a double click on the menu. The shared helper should wait for SystemInformation.DoubleClickTime plus a margin instead. The shell-execute catch in that helper probably also wants to match any Win32Exception, including a wrapped one, rather than depending on a stack-trace string; that needs a look, but it belongs with the same helper changes.

The tests should pin down two things. Escape at sign-in still gives 410 % 256, because the exit status keeps only the low 8 bits. And the menu exit path gives exactly 0 after a real sign-in that reached the server.